The firmware update view leaks GDI font handles. Every time the controllers grid formats a cell for a scanner-emulator row, a fresh italic font is created and never released, so scrolling or repainting steadily consumes handles. Teardown also leaves one DataContext event subscription attached. Formatting should reuse a single font, and disposing the view should release everything it holds so it can be collected cleanly.

In the cell-formatting handler for dataGridViewControllers, when the bound ViewModelFirmwareRecord has IsScannerEmulator set, the code does e.CellStyle.Font = new Font(e.CellStyle.Font, FontStyle.Italic). Cell formatting fires on every paint of every visible cell, so this allocates a new Font, and with it a GDI handle, over and over, and nothing disposes it. The fix I want is to keep one italic Font in a field, create it lazily the first time it is needed from the cell style's font, and reuse it afterwards. I considered caching by base font, but the grid's cell font probably does not change at runtime, so a single field is enough. Disposing the per-call font right after assigning it is not an option, because the grid still uses the style to paint.

The view's dispose path already unhooks ControllerRecordAdded and PropertyChanged from DataContext, but DataRecordIsScannerEmulatorValueChanged is probably subscribed somewhere and is never unhooked. That keeps the view reachable from the view model, so I'll detach it alongside the others. In the same cleanup block I'll dispose the cached font and set it to null, so a second dispose call does nothing and nothing can use a disposed font. A test should check that repeated formatting of emulator rows returns the same Font instance, and that after disposal the field is null and raising the scanner-emulator event no longer reaches the view.